Several methods in the shape code keep a temporary local only to pass it on or return it on the next line. Examples are the shape factory, GetStyleProperty and the Profile getter. The same clutter appears in sibling files. I want these spots tightened so they read directly, with no change in behaviour.

Three methods here store a value in a local and use it once. The shape factory loads an XmlDocument, puts the first child of the document element into `node` and passes it to AllocShape. GetStyleProperty reads GetAttr(mSource, name, null) into `s` and returns `s ?? def`. The Profile getter reads the "Profile" attribute into `p` and builds `new Url(p ?? "")`. Each local adds a line and tells the reader nothing. I can inline each expression at its single use. Order of evaluation is unchanged, and so is null handling: `?? def` and `?? ""` still apply to the GetAttr result.

I am doing the same cleanup in the related files: the UrlList setter, the bitmap drawing path and the application-directory getter. I am only inlining. Renaming, or adding helpers such as a shared "attribute or default" function, would widen the change beyond cleanup. No new test is needed. The existing tests for shape creation, style defaults and the empty-Profile case should keep passing, because the output is unchanged.